The helper that creates a ribbon tab from XAML (NewRibbonTabForXaml) does not build cleanly: the location and size it hands to the ribbon tab are the wrong geometry types. It should create the tab at the origin with the "size not yet known" value of -1 by -1, using the integer point and size types the Xrw widgets expect.

NewRibbonTabForXaml builds a Point from 0.0, 0.0 and a Size from -1.0, -1.0 and passes them to the XrwRibbonTabForXaml constructor. Because the file imports XAML-related namespaces, the bare names Point and Size probably resolve to the double-based WPF-style types. The Xrw constructor probably takes the integer System.Drawing.Point and System.Drawing.Size, so the call either fails to match or is ambiguous. I don't want to rely on an implicit conversion here, and I don't want to drop the namespace imports, since the rest of the file probably needs them.

My fix is to alias Point and Size to the System.Drawing types at the top of the file and pass integers: 0, 0 for the location and -1, -1 for the size. Writing the full type name only at this one call would also work, but the aliases make the file read the same way the Xrw code does. The catch is that the aliases apply to the whole file. Any other use of Point or Size in it that really needs the double-based types still needs a check. The -1 by -1 size keeps its meaning as "size not yet known". A test should create a tab through this helper and check that its location is (0, 0) and its size is (-1, -1).